The menu scene builder repeats the same three-line pattern every time a panel needs a mutually exclusive pair of toggles. It creates two toggles, assigns them to the panel, and then puts them in one group. This happens for player count, game mode and tabs across the computer, local, online, friends and help panels. The duplication is noisy and easy to get wrong, for example by pairing the wrong toggle or forgetting to group. I want each two-toggle choice declared in one readable line, with the scene built exactly as it is today.

Right now each panel builder in MenuScene calls Ui.Toggle twice, with the name, the parent, false, and a handler such as p.OnP2 or p.OnClassicMode. It stores each result on the panel component and then calls Group with the same parent and the two toggles. That happens twice in ComputerSelection, LocalSelection, PlayerSelection and the friends create page, plus the friends create/join tabs and the HelpTutorial tabs. The parent is repeated three times per pair. The pair relationship lives only in the Group call, so a mismatch, such as grouping under `go` while the toggles sit under `create`, would be easy to miss.

The need is clearer declaration, not a behaviour change. I'll add a small static helper next to Tmp and Group. It takes the parent plus a name and handler for each side, creates both toggles with the default false, groups them under that parent, and returns them as a tuple. At the call sites I can deconstruct straight into the panel fields, for example (p.toggle1, p.toggle2) = Pair(...). The handler parameter type has to match whatever Ui.Toggle accepts. The existing handlers are method groups taking a bool, so UnityAction<bool> fits, and I'll need `using UnityEngine.Events`. I should confirm that Ui.Toggle's callback parameter really is UnityAction<bool> or compatible. If it is a plain Action<bool>, the conversion won't compile.

I considered just extending Group to build the toggles itself, since it already takes params Toggle[]. But the four colour toggles in ComputerSelection use Group with four already-built toggles. Changing Group's shape would force that site to change too, or would need an overload with awkward name/handler interleaving. A dedicated two-toggle helper keeps Group as it is for the colour set and any other callers. Returning a tuple rather than taking ref or out parameters reads naturally with deconstruction into fields. Deconstruction assignment to fields and properties works as long as they are assignable. The panel fields are assigned directly today, so they are.

Order and naming must stay identical. Each pair creates the first toggle, then the second, then groups them, which is the same order as before. That matters if sibling order under the parent affects layout or later lookup by name. All names stay the same, including the odd QuickTogle field on ComputerSelection and the OnjoinToggle handler, which I won't rename here. The friends panel groups its player-count and mode pairs under `create`, not `go`. I pass `create` as the parent so both the toggles and their group end up on the create page, as before. The colour toggles in ComputerSelection stay as they are because they are a group of four.

Nothing outside this file needs to change. The panel classes keep the same fields and handlers, and Ui.Toggle and Group keep their signatures. The only new dependency is the Events namespace import.

A test should build the Menu scene and check each panel. The named toggles exist under the expected parent, both start off, each pair shares one ToggleGroup, and that group sits under the same parent as the toggles. In particular, the friends page pairs must live under FriendsCreatePage. It should also check that flipping each toggle invokes its own handler and not the other one's. That guards against swapped arguments, which is the main risk of packing four positional arguments into one call.